Three car-tracking problems need fixing. Asking for the cars ranked ahead of a kart returns an array with empty slots whenever some of those cars have already finished, so callers have to filter out nulls. The "is a live car nearby" check gives up on the first car in range if that car is dead, even when a live car is also close. The player-lookup path refreshes only the player's rank, not every car's. Callers should get a clean list of racing cars ahead, a correct proximity answer, and up-to-date ranks.

The front-cars method sizes its result as r - 1 on the assumption that the ranks below r are exactly r - 1 distinct values. Cars that have finished hold no rank, though, so fewer slots get filled and the tail stays null. I'd rather not make every caller filter nulls. The array should be trimmed to the count j actually written, using Array.Resize, so its length matches the cars still racing. Then PropsController's FrontAll can drop its FindAll null filter and return the array directly. A test should put a finished car ahead of the kart and check that the result has no nulls and has the right length.

In the nearby-car scan, the branch for a dead car in range currently returns false. That hides live cars later in the array. It should continue instead, so the loop only ends early on a live hit. A test should place a dead car and a live car both within range, with the dead one first, and expect true. Finally, the player-lookup method calls GetPlayerRank. I'll switch that call to CheckCarsRank so the ranks of all cars are current before the loop over the six cars runs.